Re-applying a tint to a drone's glow materials changes their brightness each time. A tint whose strongest channel is below 1 makes the glow fade over repeated updates, a black tint can leave it stuck dark, and one above 1 makes it brighter. Each glow should keep its original intensity however often the tint is reapplied, while still picking up brightness changes that other code makes.

Today, on every pass over `glows`, I read the current colour, take its `maxColorComponent` as the strength, and write `Tint` scaled by that strength. The value I write becomes the next pass's input, so the strength is measured from my own output. With a tint of (0.5,0.5,0.5) over (0,0,4) the strength goes 4, then 2, then 1, and keeps shrinking. A tint whose strongest channel is above 1 makes it grow instead. A black tint writes zero, and the existing guard then leaves that glow dark for good, which is exactly what the guard was meant to prevent. The strength only equals the glow's real brightness when I read it from a colour I did not write, or when the tint's strongest channel is 1.

I will keep, for each (material, id) pair, the colour I last wrote and the strength I used. If the current colour is still exactly that colour, I reuse the stored strength. Otherwise something else set the colour, and I measure the strength again. I compare against what I wrote rather than storing only an original brightness, because that keeps real external changes. The exact Color comparison should hold, since I read back the same value I set, but that is worth checking. Tests should apply a dim tint many times and confirm the brightness holds. They should also confirm that a black tint followed by a bright one brings the glow back, and that an external colour change is picked up.